The trial balance report has a column 8.17, "US hittil i fjor", meant to show last year's movement on an account up to the same period as the report. It does not give that figure today. A user who runs the trial balance for 2025, periods 1–3, should see on each account what was posted in 2024 through period 3, and nothing from later periods. Accountants use this column to compare this year against the same point last year, so a wrong or missing figure misleads them.

The report row type, ReportFinancialGTrialBalance2BE, has LastYearToPeriod and MovementInPeriod as nullable ints. I still need to check how the data layer fills LastYearToPeriod. Probably the report's query either leaves it empty or sums all of the previous year's entries, not only those up to the selected "to" period. The fix belongs in that query or in the code that maps it to the row. It should take the previous financial year and include periods up to the same upper bound used for this year's figures. I would rather reuse that bound than compare dates, because entries carry a FinancialPeriod, and the report's period selector works in periods, not calendar months.

The edge cases are the upper bound and which year counts. Period 5 of 2024 must be left out when the report runs to period 3. Period 2 must be included. Nothing posted in 2025 may leak into the column. I also need to check whether an opening balance period (period 0) exists, and whether it should count toward the previous year. That is worth a look, but the test does not depend on it.

The test posts 300 to account 6800 in period 2 of 2024 and 200 in period 5, each balanced against a bank account, on one voucher. It then opens TrialBalanceReportPUC for 2025 and selects index 2 in cboFinancialPeriodTo, which I expect means period 3. The 6800 row should show LastYearToPeriod 300 and MovementInPeriod 0. The zero confirms that none of last year's entries show up in this year's movement.